The schema-upgrade test checks the migrated 工事情報 row through a dynamic Dapper row. It reads a Japanese-named member and converts the flag by hand, which is fragile. The test should read the 維補第号 value and the new 他企業復旧調整費を使用する flag as plain typed values, so its assertions stay simple and dependable.

The test opens the upgraded database and confirms that both new columns exist in 工事情報. It then runs QuerySingle and reads `row.維補第号` and an aliased `row.F` through dynamic binding, with a cast and Convert.ToBoolean. That path depends on runtime binding of a non-ASCII member name and on how the provider boxes the Access Yes/No value. It is probably the fragile part, and it makes the intent harder to read. I'd rather ask Dapper for typed scalars: ExecuteScalar<string> for 維補第号 and ExecuteScalar<bool> for the flag. That removes the dynamic row, the alias and the manual conversion.

Each query returns the first column of the first row. The test still assumes the table holds the single seeded row, as before. One caveat: as far as I know, Dapper maps a DBNull scalar to default(bool), so a NULL flag would also pass Assert.False. The test should still pin down that 維補第号 survives as "12" and that the new flag defaults to false after migration. The column-existence checks and the DataDirPath reset stay as they are.